The agent job tests have drifted. They can inherit a stored registration left behind by an earlier test, so whether the agent starts out unregistered depends on test order. The health check costs its own agent start, even though it only confirms what the tenant gate test already sets up: an agent with no tenant. The Kerberos 401 check sits here, although Kerberos attestation belongs with the security tests. The local address is also repeated by hand. I want each test to start clean, fewer agent starts, and the tests grouped by concern.

Today the tests start the built agent through the process helper and wait for output text. None of them clears the storage file first. A registration written by a cloud test, or by an earlier run, can therefore still be on disk when `StartsLogsSettingsAndRetriesRegistrationWithoutCloud` or the token tests run, and "not registered" then depends on order. I'm giving the class a constructor that deletes `Storage`. xUnit builds a new instance for every fact, so each one starts unregistered. The security test class probably needs the same setup, and the cloud tests already delete the file by hand in places.

`HealthAnswersWithoutTenant` starts its own agent with no settings. That is the same setup as the first block of the tenant gate test, and every agent start means spawning a process and waiting for "Application started". I'm folding the health assertions into that block, right after the 503 on the token post. Having both in one place makes the real point visible: the tenant gate refuses the token endpoint but still lets `/health` through, which reports "Healthy", `registered` false and `edgeController` "Idle". The test name should say that the gate applies except to health. I prefer this over keeping a separate test, because a separate test would hide the exception to the gate.

The Kerberos 401 check is leaving this class. Its new home is with the other TLS and Kerberos tests, which start the agent with `SYTETO_KERBEROS_ATTESTATION_ENABLED=true` and go on to a negotiated call. A bare 401 here with attestation off would now test nothing useful.

The helper is changing as well. The wait method becomes `Seen`, so the one call here must follow. The hard-coded base address becomes a shared constant, which the 404 path check uses. I'm dropping the `using static` of `ProgramProcess`. The helper's members still need to be visible here, so a project-wide static using probably has to exist, and that needs a check before this compiles. The tests should still pin down the exact bodies for the 503, 404 and 400 answers, and the "Agent Controller is not registered." message, now that the clean start makes it reliable.